In the MOJO7 key-assignment view, the Normal and Fn layer radios only change what is shown. Assignments do not follow the chosen layer, and Cancel can undo assignments made on a layer that is no longer shown. Also, a macro assigned to a key ignores the loop type and count picked in the list. Assignments should go to the selected layer, Cancel should affect only that layer, and a macro should keep the chosen loop settings.

Right now the view's Radio_Checked handler only calls UnselectKey, so the view model's Layout never follows the Normal/Fn radios. The Layout setter already clears SelectedKey and calls Refresh, so having the handler set Layout to LayoutType.Fn or LayoutType.Normal, and only when the sender is one of those two radios, routes assignments to the chosen layer. The view-side radios still only unselect. _assignStack, though, gathers undo entries across layers, and only a full Save clears it. I'll clear it in the Layout setter as well, so CancelAction can't undo entries for a layer that is no longer shown. That means a switch drops the earlier layer's unsaved undo history. That trade seems acceptable, but it needs documenting on the field.

For macros, when the selected key receives an item with a MacroItem, I'll copy the view model's LoopType and LoopCount onto it before SetKeyAssignItem. I expect that to carry through to the stored macro and its file, but I still need to check that. Tests should check three things: switching radios changes Layout, Cancel after a layer switch does nothing, and an assigned macro carries the selected loop values.